When a Gauss 3° or 6° zone is given only by its central meridian, some meridians land in the wrong zone. For example, 120° E comes back from radians as 119.999… degrees, so the 3° zone number becomes 39 instead of 40. Zone prefixes added to or removed from easting values are then wrong. Zone numbers should come out right for whole-degree meridians like these.

Today `AddReelNumber` and `DeleteReelNumber` work out `par.Add` the same way. They take `par.Lo * 180 / Math.PI` and truncate it with an int cast, dividing by 3 for `Guas3` or adding 3 and then dividing by 6 for `Guass6`. The zone-setup code that fills in `par.Add` when it is zero does the same thing with the literal pi constant. A whole-degree meridian such as 120° turns into radians and back as 119.99999999999999°. Truncation then drops it a whole zone. I'll round the degrees to 8 decimals before the cast. I won't add an epsilon or use `Math.Round` on the quotient itself, because those would change how non-boundary meridians are cut.

All three places have to change together, or adding and removing the prefix would disagree. Tests should cover the add/remove cycle for 117 and 120 in 3° zones, and the inverse round trip for 6° zones at 117 and 93 and for 3° at 120.